The DAO classes spell the same SqlName options in many different ways: _IsPrimaryKey, isPrimaryKey, primaryKey, IsDateStamp, isUpdateDefault, omniOnInsert. GetInsertQuery calls also vary: _includePrimaryKey, isIncludePrimaryKey, primaryKeyIncluded. These cannot all match one signature, and they make the mappings hard to read and check. Every DAO class should use one shared vocabulary: PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp on the attribute, and includePrimaryKey for GetInsertQuery.

For PageHitLog, the class attribute passes IsView, IsReadOnly, IsAudit and IsLog, and three of them are only restating false. The id property uses _IsPrimaryKey and IsReadOnly, the t column uses IsDateStamp, and Insert calls GetInsertQuery with _includePrimaryKey: false. Sibling classes use yet other spellings for the same ideas, so the attribute constructor and the query builder have no single set of names that all callers agree on. I'm settling on PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp, and I'm keeping only the table-level options that differ from the default. That trims the class attribute to the table name plus ReadOnly: true. Insert keeps passing false under the new name, so PageHitLog should still leave id out and then assign Id from LastInsertID.

This is a rename across every DAO class that touches these parameters, including the hand-written audit class that used omniOnInsert and the class that used isUpdateDefault. Some files I'm not opening here probably need the same treatment. For old names like omniOnInsert and isUpdateDefault I'm choosing ReadOnly, so I still need to look at how GetInsertQuery treats ReadOnly and CreatedTimeStamp. A test should build an insert query for PageHitLog with includePrimaryKey false and confirm the id column is absent while the other columns come out as before.